The throw cooldown in ThrowObject is tracked in a field named `fireable`. The name reads like a yes/no flag, but the field actually holds a count of seconds, so a comment is needed to explain it. Rename it so the code explains itself, with no change in throwing behaviour.

Right now `fireable` starts at 0 and grows by `Time.deltaTime` every frame in Update. A throw happens only when Fire1 is pressed, `fireable>1`, and Mario's TriggerControl says the escape GUI is not showing. On a throw it is reset to 0. So the value is really the elapsed time since the last throw, and its name misleads. The comment above the increment exists only to make up for that. I'll rename the field to `timeSinceThrow`, which says what it holds. That lets me trim the comment to the rule that matters, that a throw needs more than 1 second since the last one.

This is a pure rename. The strict `>1` comparison, the reset to 0, the starting value of 0 and the escape-GUI guard all stay exactly as they are. So a first throw still needs just over a second after start. The field is private by default, so nothing outside this class should reference it. Unity doesn't serialize non-public fields, so no scene data is tied to the old name either. I only need to update the declaration and the three uses inside Update. A test would simply confirm that throws are still rejected within one second and accepted after.